Several local names in the animation clip replacement code are vague or misleading. `ao` is used for an existing override controller, `hasReplacement` and `hasClip` are used for the two lookup checks, and `destroys` and `item` are used in the cleanup loop. A reader has to trace each one to learn what it holds. Rename these locals so each says what it means. Behaviour must stay exactly the same, and no public API should change.

Today the override-building method casts the source with `TryCast<AnimatorOverrideController>` into `ao` and returns it unchanged if it is not null. `FindReplacementClip` checks `_nameReplacements` by `key.name` and `_clipReplacements` by the clip itself. The name lookup wins, and the method falls back to returning `key`. The two flags are called `hasReplacement` and `hasClip`, but both are really replacement checks, one by name and one by reference. That naming hides the precedence the comment explains. In the cleanup method, values from `_clipReplacements` are gathered into a list called `destroys` and then passed to `Destroy` one `item` at a time. The list exists so the dictionary is not walked while its clips are destroyed. So I'll use `existingOverride`, `hasNameReplacement`/`hasClipReplacement`, and `clipsToDestroy` with a loop variable `clip`.

I'm choosing a pure rename and not, say, merging the flag checks into `TryGetValue` calls or destroying clips while walking the dictionary. The first would change the lookup shape, and the second would break the collect-then-destroy ordering the comment depends on. Keeping both lookups evaluated up front and in the same order keeps name-over-reference precedence intact. All the names are locals, so no callers need to change. Related files are getting similar cleanups, including the test class rename. Existing tests should still pin down the behaviour: an override controller source comes back as the same object, a name match beats a reference match, an unknown clip comes back as itself, and cleanup destroys every stored clip.